The movement scripts carry redundant syntax, such as an explicit Vector2 cast where Unity already converts implicitly and extra parentheses around a simple division. This is noise for readers and analyzer warnings. Tidy it up so the code reads cleanly, with movement behaving exactly as before.

In CALTEVEX_ObjectMovement, the return-to-start path passes transform.localPosition into MovePointToPointUI with an explicit (Vector2) cast. That method already takes Vector2 parameters, and Unity's implicit Vector3-to-Vector2 conversion drops z the same way the cast does, so the cast adds nothing. In the lerp loop, the interpolation factor elapsedTime / duration is wrapped in parentheses that only repeat normal precedence, since it is the sole expression in that argument.

I am removing both without restructuring anything else. The start-from-current-position behavior, which prevents a jump when returning mid-move, stays because the same value still reaches posStart. The loop bounds and the Time.deltaTime increment stay untouched. There is no logic to test here. At most, a check should confirm that an object returning mid-move starts from where it is and still ends exactly at posStart.